The split-stone, repair, level-up-stone and level-up-item tabs each repeat the same long inline test for whether a touch lands inside the item grid. The copies are hard to read and can drift apart. There should be one shared, documented grid-bounds check that every tab uses the same way.

Today each item tab works out a cell index from GameCanvas.px[0] and py[0]: it subtracts the grid origin, adds the scroll list.cmx, divides by wItem + MainTab.w2Box and multiplies the row by MAXnumwBox. It then checks the index against vecItem.size(). On top of that it checks that the vertical offset is not negative, that the horizontal offset is not negative, and that the column is below MAXnumwBox. Those extra checks matter because integer division truncates toward zero. A touch a little above or left of the grid would still map to row or column 0, and a touch right of the last column would wrap into the next row.

I'll move that bounds test into a static helper on MainTab. It takes the grid x and y, the scroll offset, the cell width and the column count, and I'll write the truncation reason into its doc comment. Each tab keeps its own index and size checks and passes in its own y origin: yVec for some tabs, yMoney + hBar + w2Box + w2c for the others. The logic must stay exactly the same, so a test should pin down that touches just above, just left, and just past the last column are rejected, and that edge cells are still accepted. Tab_Skill's select handling, which clears the commands when the selection is out of range, I'll fold into an else branch there as well.